The level-building code is harder to read than it needs to be. In the chunk-spawning method, a local flag is named `immediately`, but it is set to true exactly when an old chunk is released, and then passed inverted to the spawn coroutine. A reader naturally takes it to mean the opposite of what happens. The difficulty setup uses an unclear local name for the general data, and the debug variant letter uses an unneeded cast. I want these spots to read clearly, with no change to gameplay, spawn timing or debug output.

Right now `SetCurrentDifficultyLevel` pulls `GlobalStorage.Instance.GeneralData` into a local named `specificGeneralGD`. It then uses it to get the total difficulty, the zone-specific difficulty, the total zone number, the number of difficulties in the world, and the progress toward the next difficulty. Nothing about that object is "specific", and "GD" just repeats the type in shorthand. I'll name the local `generalData` to match the property it comes from. That is a purely local rename inside one method, so no other code refers to it.

The more misleading name is in the chunk-building method. It declares `bool immediately = false`, sets it to true only inside the branch where `builtChunksItemsList.Count >= maxNumOfActiveChunks`, where `ReleaseLevelChunk` runs on the oldest entry. It then passes `!immediately` to `WaitAndFetchNewLevel`. The existing comment already has to explain that the flag is inverted: when an old chunk was just released, spawning waits two frames, otherwise it spawns at once. So `immediately == true` actually means "not immediately". The name describes the opposite of the resulting behaviour, which is why the comment was needed. I'll rename it to `releasedOldChunk` so it records the fact it captures rather than a timing it doesn't control. The call then reads as "spawn at once if we didn't release an old chunk" only through the negation. I'm deliberately not flipping the boolean or changing the coroutine's parameter. That would touch `WaitAndFetchNewLevel`'s contract and risk inverting spawn timing. The goal here is naming only, and the comment stays accurate as written.

In the debug name, `(char)((ushort)'A' + nextLevelDebugVariant-1)` casts 'A' to `ushort` before adding an int. C# promotes both to `int` anyway, so the inner cast does nothing. Writing `(char)('A' + nextLevelDebugVariant-1)` yields the same value: variant 1 shows as 'A', 2 as 'B', as the existing comment says. The outer `char` cast stays, so string concatenation still appends a letter rather than a number.

Edge cases are about making sure nothing moves. The release branch still runs under the same `>=` condition and still clears `builtChunksItemsList[0]`. The coroutine still receives the same truth value, and the method still returns `LevelChunkWidth` right away. The debug letter is only built when `debugLevelVariantCount > 0`, and the arithmetic is unchanged for any variant number. Nothing outside this file should need edits, since all renamed identifiers are method locals. It's still worth a quick search to confirm that no other file or inspector reference uses these names.

For tests, I'd pin behaviour rather than structure. When the active chunk count is below `maxNumOfActiveChunks`, the spawn coroutine should be asked to spawn at once. Once the limit is reached and a chunk is released, it should wait two frames. Both cases should give the same results as now. A debug-name check should confirm that variant 1 renders as "-Var:A" and variant 2 as "-Var:B". A difficulty-setup check at a few progress levels should show `totalDifficulty`, `difficulty`, `totalWorldNum`, `numOfDifficultiesInWorld` and the progress percent unchanged.